Several small gameplay and display bugs need fixing. Long frames make spawner timers run short because only the millisecond remainder of the frame counts. The revive meter's backing bar allocates a fresh texture every draw. Picked-up items stay in the manager's tracked list after they are destroyed. Timing should reflect real elapsed time, drawing should stop leaking resources, and stale items should not linger.

The spawner loop passes ElapsedGameTime.Milliseconds / 1000 to UpdateSpawner. Milliseconds is only the millisecond part of the TimeSpan, so a frame of a second or more loses whole seconds. Typical frames come out the same either way. Switching to TotalSeconds cast to float gives the full elapsed time, and the same mistake with expireTime in the rumble handler's Update gets the TotalMilliseconds fix. A test should pin down that a 1.5-second frame advances a spawner by 1.5, not 0.5.

The revive meter creates a new 1x1 Texture2D on every draw and never fills it with data, which is probably wasteful as well as undefined in what it shows. I'll use the preloaded DataManager.GUIBlueBar, tinted black as before. When an item is given, it is destroyed but still left in managedItems. I'll remove it from the list before calling Destroy so later passes stop touching it. I should check that nothing iterates managedItems at that point. Separately, the ammo display's background needs to be added first so it draws under the bar and labels.